Moving an equipment shape that has accessories to the end of the category list places it in the wrong position. The code that looks for the start of the last shape skips items near the end when the moved block has accessories, so the true last shape can be missed. The move should land after the real last shape, with or without accessories.

Today afterAccessory starts at etc.Categories.Count - 1. When GetListToMove returns more than one entry (a block with accessories), it is moved back to Count - modifyCategories.Count. The backward walk then tests CurrentPrimitiveListMark from there. That offset assumes the moved block occupies the tail of the list. It usually does not, because the block sits at idx, not at the end. So the last modifyCategories.Count - 1 entries are never examined, and a shape there is overlooked. The search should always start from the last item.

I am keeping the existing if and only making its branch assign Count - 1. That makes it redundant, but it is the smallest edit. Deleting the branch outright would be the cleaner follow-up. I am also rewriting the comment so it no longer describes the offset. A test should move a shape with several accessories while the last shape is within the final few entries, and check that afterIndex points past that shape. A second case should cover a block without accessories and confirm it behaves as before. One thing still needs a look: whether the moved block's own entries can be hit first when the block is itself at the end of the list.